The block dialog does nothing when it is used. Pressing OK neither draws a new block nor resizes an existing one, and Cancel does not close the window. The expand button stays inert, switching Add/Remove does not refresh the preview, and the number fields accept any keystroke. On top of that, when a block is resized, the cavities on the wrong side of the chosen position are shifted. OK should apply the whole change, including moving and deepening the cavities, as a single undo step. It should close the dialog only when the block was actually drawn.

Looking at ModifyBlock, the event procedures are all written: btnCancel_Click, Button1_Click for the expand button, the optAddL/W/H CheckedChanged handlers and the KeyPress and TextChanged handlers on the text boxes. None of them carries a Handles clause, so nothing calls them. There is also no handler for btnOK at all. The controls are drawn and the dialog opens, but every click and keystroke goes nowhere.

The root cause is the wiring, so the smallest fix is to add Handles btnX.Click, optAddH.CheckedChanged and so on to each existing procedure. That keeps the hook next to the code it drives. For it to compile, the controls have to be declared WithEvents in the designer part of the class, which is the usual form for designer fields, but I will confirm it. I also need to check that nothing attaches these same procedures with AddHandler. If something does, every event would fire twice, and a doubled DrawPreviewBody or a doubled OK would be harmful.

The OK handler is the real work. It branches on isDrawBlock. A new block goes through ValidateForNewBlock. A modification goes through ValidateForModifyBlock, and only then calls SaveSettings, because those settings belong to the add/remove panel that drawing a block does not use. Before touching the model, it deletes the preview bodies (PreviewBody and the three delta bodies) and removes oManip. That way the temporary geometry is not caught in the undo step or left behind. Each delta is the NumericUpDown value times getMultiplier of the matching Add option, so Remove gives a negative change.

Everything else sits between StartRecordingUndoObject and FinishRecordingUndoObject, with graphics updates turned off. The handler calls DrawManifoldBlock and then EditRebuild3. For a modification it goes on to RelocateCavities, using the deltas, the positions evaluated from txtPosL/W/H and chkDepth, then ResizeCavityAccordingToBlock on ThroughCavityCollection, and rebuilds again. The undo step is named from the DrawBlock or ModifyBlock resource string. Recording is finished and graphics re-enabled whether or not the draw worked, so a failed attempt still leaves the view live. The dialog closes only when the draw succeeded; otherwise the user stays in it to correct the input, the way ModifyBlockNew behaves. In that case the previews have already been deleted, and they come back only when an option change calls DrawPreviewBody again.

Once OK actually runs, the relocation rule in RelocateCavities matters. Today it shifts cavities whose rounded centre is strictly before posL or posW. That is backwards: material added or removed at a position should push along what lies at or beyond it. The comparison becomes at-or-beyond, still with both sides rounded to 6 places, so a centre sitting on the position, give or take noise, moves with it. The rounding stays, because an unrounded comparison would let floating-point noise decide which side a boundary cavity falls on.

A test should open the example block, start the tool through GetInstance and Show as the add-in does, and drive it through the form's controls. For each axis, with Add and with Remove, it sets an amount and a position, presses OK, and checks several things: the block dimension changed by the signed amount, a cavity centre beyond the position moved by that amount, one before it did not, and one exactly at it did. It should also check that no preview bodies remain and that the dialog has closed. Further cases are that invalid input leaves the dialog open, that Cancel closes it without changing the model, and that one undo restores the whole modification.